On the Darm basic data screens, the operative-expertise count buttons for Kolon, Rektum and Kolon-and-Rektum open their case list only on a double-click. Users expect a button to respond to a single click, so a single click should open the list.

Right now each count button, btn_OperativeExpertiseKolonCases in this form plus its Rektum and Kolon-and-Rektum counterparts, subscribes its handler to the DoubleClick event. The buttons look like ordinary buttons, and a single click does nothing, so users probably conclude the list is unreachable. The handlers already open the right collection. Only the event they are bound to is wrong. I will subscribe the existing handlers to Click and leave their bodies untouched.

I'm keeping the _DoubleClick names for now. Renaming them would also mean editing the handler definitions. The names become misleading, though, and a later rename is worth considering. The comment near the Text assignment says the list opens on double-click, so it needs rewording in this form and in the Kolon-and-Rektum form. I should confirm that no DoubleClick subscription remains, since two subscriptions would open the list twice. A UI check should show that one click opens the list and that its entries match the number on the button.